The Car monster tracks its HP-loss drop thresholds in two fields named hpTemp1 and hpTemp2. The names suggest temporary HP values, but the fields actually count drop steps. Give them names that say what they count, so the drop logic reads correctly and is easier to maintain. Behaviour must not change.

In the damage handling, percent is the HP lost as a share of MaxHP. hpTemp1 counts how many 2% steps have already produced a small drop, via CreateDrop(0). When a single hit crosses several steps, OnDecHp(0) recurses to catch up. hpTemp2 counts 10% steps for CreateDrop(1), and it only gives one drop per hit. Neither field holds HP. The "temp" names mislead anyone reading the comparisons against percent / 2 and percent / 10. So I am renaming them to smallDropSteps and bigDropSteps, which match the existing comments about small and larger drops.

This is a pure rename. I keep the float type, the initial values, and every comparison and increment as they are. The fields are private, so only this class needs updating. I still want to search the class for any other use of hpTemp1 or hpTemp2, for example a reset, so that none is missed. A test of the drop counts would be the check, for example that a 7% hit still gives three small drops.